The global settings kinds do not line up with the SettingsType stored on each settings row. Every name in the kinds list gets its own number, counting from zero in alphabetical order. So a stored type read back as a kind lands on the wrong settings. The many alternative names for the currency, rear display and cash drawer settings also count as different kinds. Each kind should carry its row's SettingsType, starting from 1 in the order the program list adds them. All names for one kind should be the same value, so lookups by any of them give the same settings object.

Right now GetInterFace switches on eGlobalSettingsType. The currency branch has to list about two dozen names, from CURRENCY_GLOBALSETTINGS to TypeCurrency. The rear display branch lists five and the cash drawer branch lists two. This is needed because each alias is a separate enum member with its own auto-assigned value. The enum is alphabetical and starts at zero, so Currency is 0 and eAuditRoll is 5. Only eAuditRoll, at 5, matches the SettingsType on its rows, and an alias compared with its primary name is simply unequal.

The fix belongs in the enum. Currency becomes 1, followed by eRearDisplay, eCashDrawer, eScreenSaver, eAuditRoll, eTouchScreen and eWebFilters in program-list order. Every alias is then declared equal to its primary member, for example eCurrencySettings = Currency and eRearScreenWidth = eRearDisplay. Once that holds, the long Case lists here are only repeats of one value. Each branch reduces to its primary name: Currency, eRearDisplay and eCashDrawer. Any alias still reaches the same branch, because it is the same number. I keep the constructors passing the primary name, so the settings record gets the same type as before. The eScreenSaver branch stays as it is.

Other places probably need a look as well. Any Select Case or comparison elsewhere that lists aliases side by side can be reduced the same way. Any code or saved data that relied on the old zero-based numbers has to be checked against the new values.

A test should pin down two things. First, GetInterFace called with an alias, such as eCashDrawerSettings or IFRS, returns the same record class as its primary name. Second, casting a stored SettingsType of 1 gives Currency, and so on through eWebFilters.